When a bot takes poison-ring damage, the other players' copies of that bot show the wrong HP. Their health can drop by far too much, even to zero. Every client should see the same HP for a bot that is outside the ring, matching its master client.

On the master client, the zone-damage branch of AIActor refreshes the bot's own HP bar with its remaining HP, clamped at zero. It then calls localPlayerActor.AIRefreshHp with that same remaining-HP value. AIRefreshHp forwards its argument as "damage" through AIRefreshHpReceive into AIRefreshHpRPC on the other clients. The bullet-hit path already sends finalAtkValue, which is the damage, and a comment there even points out that the two paths disagree. So on remote copies, ring damage is applied as if the bot's whole remaining HP were one hit.

I'll keep the RPC meaning "damage". For the zone path I'll send Singleton<PoisonRingManager>.Instance.bigRingInfoData.hurtValue, the damage outside the current ring. This is better than changing the receiver to take absolute HP, which would break the hit path. Once both paths agree, the comment can go. I still need to check that the local zone deduction uses that same hurtValue. I also need to check that AIRefreshHpRPC keeps HP from going below zero, since only the master clamps. A test should put a bot outside the ring and check that a remote copy loses exactly hurtValue per tick, the same as the master.